Under Mono, deleting a scene or a panel from the program tree fails to remove the node, and pasting a copied scene or panel does not reconstruct it. Both should behave as they do on .NET, so that the editor works on Linux.

Deleting a scene currently calls g_YB_Program_TreeView.Nodes.Remove(scene_node). That is the root collection, and a scene node sits under a program node, so the call relies on the framework finding nested nodes from the root. Under Mono the nested node probably stays in the tree. Calling scene_node.Remove() detaches the node from whatever parent it has, and that holds at any depth. I capture scene_node.Parent before the removal, and Tag is still readable afterwards, so the later update of the program node's tag is unaffected. The same root-collection pattern appears in the delete handlers for the panel, video and audio nodes, and each needs the same fix.

For paste, Clipboard.GetAudioStream() under Mono appears to return the very MemoryStream that was written during copy, so its Position is at the end. BinaryFormatter.Deserialize then reads nothing and fails. Resetting Position to 0 before deserializing fixes this, and it costs nothing on .NET, where a new stream is presumably already at 0. A test should check that deleting a nested scene removes it from its parent, and that copying and then pasting yields an equal YBScene.